In the combined category/article management form, a category row shows a small hover icon that should open that category's menu. When the pointer moves from the row onto the icon, the tree treats this as the mouse leaving it. The menu must still belong to the chosen category, with "Artikel sortieren" available and enabled. Nothing checks this today, so a change to hover or leave handling could quietly break it. I want an automated test that pins this behaviour down.

The hover icon is a PictureBox hosted in the Controls of the categories tree list inside categoriesControl. Moving onto it takes the pointer onto a child control within the tree's client area, so the tree gets a WM_MOUSELEAVE before the click reaches the icon. If leave handling forgets the hovered node, the icon could open a menu with no category or the wrong one, and category-specific entries like "Artikel sortieren" would be missing or disabled. This probably affects the selected row most, where selection and hover overlap. I have no test for it, and the ordering of these events is easy to get wrong in a refactor.

Driving real mouse input in a unit test is unreliable, so I reproduce the sequence directly. I use the same fill() and field() helpers as the neighbouring tests. I show the form, pump events, and take the bounds of the selected row from tree.ViewInfo.RowsInfo. I then call Control.WndProc through reflection with WM_MOUSEMOVE at a point inside that row. That should make exactly one visible PictureBox appear. I set Cursor.Position over that icon so any code that checks the real pointer sees it there. Then I send WM_MOUSELEAVE and invoke OnClick on the icon. Calling OnClick directly avoids needing a real button press.

The assertion reads popupMenu from the control. It pulls the private "strip" ContextMenuStrip from PopupMenuBase by reflection and requires an item whose text starts with "Artikel sortieren" to be enabled. The Single() call also pins that only one icon is visible. Afterwards I hide the popup and close the form, so nothing leaks into later tests.